The staff jump-to-account test creates its taxpayer user with a role that doesn't match what seeded taxpayers use. The role the site's taxpayer queries keep is 3. The test should create a user with that role, so the jump runs against a realistic taxpayer.

In StaffJobTests, the jump-to-account test calls NewUser(2). It inserts a tblAccount row owned by that user, then passes GoJumpToAccount a target string built from the account id, the user code and the user id. The argument to NewUser is probably the role the helper assigns. Elsewhere the taxpayer role is understood to be 3; the BTRLogin search keeps role 3. So this test's user is likely not the kind of owner the jump code expects to resolve, and the test either passes for the wrong reason or misses a real path.

The simplest fix is to pass 3. I don't want to change the helper's default, because other callers may rely on it. The other job-test fixtures (account, report, sign-in, licence renewal) that hard-code RoleID = 2 need the same move to 3 so all test taxpayers agree. Each placeholder variant of the jump string should still land on the right account with a role-3 owner. The assertions that follow the jump should stay as they are.